In the save slot's preview code, the local variable holding the screenshot's width-to-height ratio is misspelled "aspectRadio". It should read "aspectRatio", matching the fitter property it feeds. Behaviour must stay the same. Correct names help the next person reading the preview logic.

When a save slot has a texture and is not an autosave, the code computes 1f * texture.width / texture.height into a local named aspectRadio. It passes that value to PauseMenu.instance.aspectRatioFitter.aspectRatio when the fitter is not null. The misspelling is only a naming slip, since "radio" has nothing to do with ratios. It sits right next to a property spelled correctly, which makes it look like a different concept.

The fix is to rename the local to aspectRatio in both places. The value is a local, and the fitter property is a field on another object, so reusing the same word causes no conflict. No behaviour changes: the float division, the null check, the texture assignment to LoadMenu.instance.imagePreview, and the "Show" animator bool all stay as they are. No test is needed beyond confirming the code compiles and the preview still scales. I'm making similar local-name cleanups in other scripts at the same time, so this fits that sweep.